When SQL Server databases are inventoried over WMI/WinRM, each database's reported data files size is wrong. It shows the current log file size instead of the size of the data files. The data files size should be reported correctly, and stay empty when the row provides no value, so that storage figures for databases can be trusted.

Right now, for each database row in resultsCollection2, the code reads "LogFileCurrentSize" into logFileSize and assigns that to DataFilesSizeKb. The comment above it even describes this as intended. So the data size field gets log data. After that the same local variable is reused for "LogFileTotalSize" and "LogFileUsedSize", which fill LogFilesSizeKb and LogFilesUsedSizeKb. The fix is to read the "DataFilesSizeKB" property straight into DataFilesSizeKb. The logFileSize declaration then moves down to the LogFileTotalSize read, and the two log-size assignments keep working as they do now. I won't rename the other reads or add a separate variable. A direct cast is the smallest change that can't mix up the fields again.

Get<ulong?> presumably returns null when the property is missing, so DataFilesSizeKb becomes null and not some log value. The unchecked ulong-to-long cast still wraps values above long.MaxValue negative. I'll say so in the comment rather than change that behaviour here. I still need to check that the WMI class actually exposes "DataFilesSizeKB" with that exact casing. A test should feed a row with distinct DataFilesSizeKB and LogFileCurrentSize values and check that DataFilesSizeKb matches the first. It should also check that a missing property gives null, and that the two log fields are unchanged.